The developer workspace window, with its snapshot list and its DOM, head, JS and CSS preview tabs, is unreliable when it opens. Its two split panes are given their splitter positions and minimum panel sizes before they have any real size. WinForms split containers typically reject such values, so the window can fail while being built or lay out its panes wrongly. The window should open every time, with the snapshot list on the left, the preview area on the right, and the preview tabs above the lower panel at the intended proportions.

In the designer setup, `splitMain` is docked to fill. Its `SplitterDistance` is then set to 500, and `Panel1MinSize` and `Panel2MinSize` are set to 360 and 520. `splitPreview` gets the same treatment with horizontal orientation, a `SplitterDistance` of 560 and minimums of 300 and 100. At that point neither container has been laid out, so each still has its small default size. A `SplitContainer` checks the distance and the minimums against its current width or height. With a default size, a distance of 500 or a panel-2 minimum of 520 cannot fit, so WinForms throws or clamps. Docking only corrects the size later, after the values have already been rejected.

I will give each container an explicit `Size` before those properties are set. `splitMain` gets 1500×850. `splitPreview` gets 996×850, which is roughly what is left of the outer container beside panel 1. For the vertical check, 850 leaves room for 560 plus the splitter plus a 100 minimum. I could instead move the splitter setup into a `Load` or `Shown` handler. Keeping it in the designer keeps all layout in one place, and `DockStyle.Fill` still resizes both containers to the real client area afterwards.

One edge case remains. If the form's client area ends up narrower than 360 + 520 plus the splitter, resizing could still clash with the minimums. The form's minimum size probably needs a look for that reason. A test should construct the form without an exception and confirm that both `SplitterDistance` values come out as 500 and 560.